In NDBManager, the initializer-building loop stores each newly created initializer in a variable called `result`, which hides what it holds. The null-return path of the generic component lookup casts `null` to `T` for no reason. Both should read clearly, with behaviour left exactly as it is.

In the loop that walks a game object's components, I create an instance of `intializer_type` with `Activator.CreateInstance`. I cast it to `IComponentInitializer`, call `Prepare(component)` on it and add it to `p_initializers_list`. The local is named `result`, but nothing is being returned; it is an initializer. Renaming it to `initializer` makes the three lines say what they do. The local is scoped to that loop body, so no other code needs to change.

In the generic helper constrained with `where T : Component`, the early return when `p_game_object` is null uses `(T)null`. Since `T` is constrained to a class type, a plain `null` already converts to `T`, so the cast adds nothing. Both edits leave behaviour unchanged, so I need no new test. The existing callers of the helper should still compile and still get null for a null game object.